In the hostel room, when David is woken or the lights go on, some hotspot interaction state never gets cleared. The hotspots keep responding from old progress when they should start fresh. Every path that changes the room's state should reset that interaction state consistently, so play doesn't depend on which path the player took.

In this file, both places where the comparison result (tmpFlowOpVar1, and later tmpFlowOpVar3) is false call only point_433b1b82 on `by`. The comment explains the test is made on the raw comparison rather than the converted copy, so exactly one branch runs for a given count. The Clear point point_1b2f2849 is not called in either place. Elsewhere that same Clear point is subscribed to topic e6b72d72 and called when the expression variable is below 2. Here, because it is missing, the count path skips the reset. The fix is to call point_1b2f2849 right before point_433b1b82 in both branches. The clear then runs before the follow-up point, which matches the clear-first ordering the subscription comments describe.

I keep the calls inside the existing branches and do not hoist them. That way the one-branch guarantee still holds, and the clear cannot fire twice. The same clear-point wiring has to be added in the other handlers: e386d135 on the awake, sequence and expression-equals-2 paths. The lights-on block also needs the four hostel-room interaction indices zeroed, in both the inline block and the callback. A test should check that on the count path the interaction indices are cleared before 433b1b82 acts. It should also check that the clear runs exactly once per evaluation.